The XML doc comments on the outdoor sheet's demand methods still open with Japanese labels such as デマンド列 and デマンド設定, followed by terse fragments. ChangeDemandAlarmSetting also leaves its parameter undocumented. The comments should read as plain English sentences, and the -1 release value should be documented on the level parameter, so IntelliSense shows clear, complete help.

Today SetDemandAlarmColumn and ChangeDemandAlarmSetting in this sheet class each carry a one-line summary. Each starts with a Japanese label and a dash, then gives a fragment. The meaning of -1 for the level sits inside the summary text, not on the level parameter, so tooltips never show it as parameter help. The same pattern is being cleaned up across the sibling sheets, including the indoor demand sheet, and the wording should match theirs.

I am rewriting each summary as a plain sentence starting with a verb, for example "Shows the demand column only when some channel is a demand input", and adding a param tag for level that says -1 releases the units. I am not touching the code. Whether the column is hidden still depends on DemandSheets.HasDemandChannel, and the row loop stays as it is. Nothing here needs a behavioural test; a build that produces the XML doc file without warnings is enough.